In the removal path of the bidirectional container, the reverse-set consistency check uses the locals `count` and `count1`. These names do not say which is the size before the removal and which is after. The names should make the invariant check easy to read and review. Behaviour must not change.

Right now, when a key is removed, the code looks up the Set<T> for its value in m_Reverse. It records set.Count into `count`, removes the key, and records set.Count again into `count1`. It throws "Reverse direction could not be found" unless `count1 + 1 == count`. If `count1` is zero, it drops the value from m_Reverse. The logic is correct, but `count1` reads like a typo or a second counter, not "the size after removal". The ordering-sensitive comparison is therefore harder to check than it should be.

I am only renaming: `countBefore` and `countAfter`. Every comparison, the exception text and the empty-set removal stay exactly as they are. Related containers have similar unclear locals (`num`, `oldValue2`, `types1`, a `...FoundCount1` field), and they get descriptive names alongside this. Since nothing changes at runtime, existing tests should still pass. A test worth having removes the only key for a value and checks that the value disappears from the reverse map, and removes one of two keys and checks that the value remains.